Under Mono on Linux, opening a web page from the application does nothing. This covers the order page and the client's Google Maps link. On Windows these links open in the default browser. Linux users should get the same behaviour, with the page opening in their browser.

Right now OuvrirPageWeb is a private helper in Services that just calls Process.Start with the URL. On Windows the shell resolves the address to the default browser. Under Mono, Process.Start given an address launches no program, so the call silently does nothing. The map button in the client form has the same problem, because it calls System.Diagnostics.Process.Start directly. I'll branch on Environment.OSVersion.Platform. On Unix I hand the URL to xdg-open as a single quoted argument. Otherwise I keep the existing Process.Start path, so Windows behaves exactly as before.

The maps URL has commas and "+" in it and could contain quotes typed into address fields. To keep the argument intact, I'll replace any double quote with %22 before wrapping it in quotes. Then I'll make OuvrirPageWeb public so the map code can call it instead of Process.Start, and update the comment there. The map handler's existing catch still reports failures. A test could check that the Unix branch picks xdg-open and that a quote in the URL arrives encoded.